Several members used by the gameplay screen have names that mislead readers. The power value is really a percentage. The "practice mode" flag and its guide position and visibility fields actually describe aiming: a target point and whether it is being dragged. An actor's "tilt" is an aim offset. Some singletons are also reached through more than one accessor name. Anyone reading the HUD or activation code comes away with the wrong idea of what it does. The members should be renamed to say what they hold, with one accessor per singleton. Behaviour must not change.

Right now the gameplay screen draws its HUD, handles commands and sets up activation using a set of names that do not match what the values mean. In the HUD, `Character.IsPracticeMode` switches between two cursor layouts. `Power` is compared with sentinels such as -3 and -93 and scaled into a progress width. In `Activate`, `GuideX`, `GuideY` and `GuideVisible` get set to a point 30 units ahead of the host on the side it faces (-30 otherwise) and 10 below it, and the visible flag gets cleared. Read that way, it sounds like a tutorial overlay. It is really the aim target and the dragging state, and the value is a power percentage.

The fix is to rename these on their declaring types and follow the renames through every use. `Power` becomes a percentage name, the practice flag and guide fields take aim names, and `Tilt` on actors becomes an aim offset. The same goes for a handful of method names that say less than they should: `SetStage` really loads a background, `StartLocalMatch` starts a local game, and `DrawTileOffset` is the default tile draw. For singletons, this screen already calls `MainMenuScreen3.GetInstance()` elsewhere, so `GetCurrent()` is a second path to the same object. I'll settle on `GetInstance` and give `TipPanel` a single shared-instance accessor.

I considered keeping the old names as forwarding aliases marked obsolete. That would keep two names for each concept, and misleading names are the whole complaint. I can update every caller directly, so a clean rename is simpler. The other partial file of `GameplayScreen`, plus `RoomScreen` and `GameScreen`, use some of these same members (`PowerPercent`, the shared `TipPanel` accessor, `MainMenuScreen3.GetInstance`). They get updated together along with related renames such as player and character ids, so the build stays consistent. I'll leave alone the many `GameBoard` player accessors here, like `GetCurrentPlayerChecked`, `GetActivePlayerOrNull` and `GetActivePlayerRef`. Sorting those out is separate work.

The edge cases are about keeping behaviour identical. The sentinel checks against -3 and -93, the integer arithmetic `* -14 / 111` and `* 95 / 20`, and the frame-modulo cursor blinking all have to read the same field as before, so only the identifier changes. The non-aim branch checks the host player's value but computes progress from the local player's. I'm preserving that as it is, not quietly changing it during a rename. The chained assignment in the training path must still zero all three actor fields. Some comments still refer to "Power" and "Tilt" by name. Those need a look so the wording matches the new identifiers.

Since nothing should move, the main risk is a caller I miss or a rename that lands on the wrong field. Reflection or any string-based lookup of these member names would not show up as a compile error. That still needs checking across the project before I call the rename complete.

A test should fix the observable results. After `Activate` with aim mode on and the host facing either way, the aim target should be host X plus or minus 30 and host Y plus 10, with dragging cleared. The progress values for sample percentages should match the existing formulas, for example 50 giving -6 in the aim branch. Command 22 should still start a local game for the selected page, and command 7 should still load the background number typed into the input box.